The results tab no longer lines up with the current job-type and summary-state names. The summary cards need the right colour and prefix for good, warning and bad results. The pressure overlay should be on by default only for Renvefen jobs. Otherwise results are styled wrongly or the tab does not build against the current model.

The summary builder now marks each item as OzetDurumu.Iyi, Uyari, Kotu or Bilgi. The result tab's card switch still matches Tamam, UyariVar and Kritik. Those names probably no longer exist. If they do, nothing produced by the builder would hit them, and every card would drop to the default accent styling with an empty prefix. The fix is to map Iyi to the success colours with TamamPrefix, Uyari to the warning colours with UyariPrefix, and Kotu to the alert colours with DikkatPrefix. The default arm stays as it is, so Bilgi and any unknown state still get the accent colours and Strings.Bos.

The pressure overlay default has the same problem. It compares against IsTipi.KosuluBozulanYolla, but the job types used elsewhere are Iksa, Serbest and Renvefen. I key it to IsTipi.Renvefen and keep the yukleniyor guard so GorunumDegisti does not fire while the checkbox is set. Other references to the old names across the project still need a look. A test should check each OzetDurumu value's colours and prefix, and that uBasincKutusu starts checked only for Renvefen projects.